The connector identifiers now come from one shared enum used by the core and every application module, and that enum spells its members out in full rather than using the short codes. The Editrace startup service still refers to the old short names for commercial management, accounting, fixed assets and payment means, so it no longer builds against the shared definitions. It needs to use the shared names while keeping the same behaviour: the same five French trigger labels, and the same per-alias filtering of labels and connector statuses.

Right now the startup info builder fills mConnecteursStatutsLabels with five entries keyed by Enum_Connecteur: PAIE, GESCOM, CPTA, IMMO and MDP, each mapped to an "Activer les déclencheurs …" label. It then removes the entry for each module whose flag on the alias is false. It fetches statuses for all connectors through mZaldaVik.doGetConnecteurStatus with the alias connection string and ID, and removes the same disabled modules from that result.

The problem is naming, not logic. The shared enum declares GESTION_COMMERCIALE, COMPTABILITE, PAIE, IMMOBILISATION and MOYEN_DE_PAIEMENT, along with three Sage-specific members. GESCOM, CPTA, IMMO and MDP no longer exist as enum members, so every reference to them here fails to compile. PAIE keeps its name and needs nothing. The zaldavik library is moving to the same names in its trigger switch and in the dictionary doGetConnecteurStatus builds. The permission service is moving too; it used other member names, such as ActiveOutlook and ActiveExpert, each filtered under the matching alias flag (GESCOM, CPTA, and so on).

I'll swap the old members for the new ones one for one: GESCOM to GESTION_COMMERCIALE, CPTA to COMPTABILITE, IMMO to IMMOBILISATION, MDP to MOYEN_DE_PAIEMENT. I'm deliberately not renaming the alias flags. iAlias.GESCOM, CPTA, IMMO and MDP are properties of the alias model, not enum members, and the permission service still reads them under those names. So the conditions stay as they are and only the dictionary keys change. I could also rebuild the label dictionary so it covers every enum value. But the enum now carries Sage connectors that this service has no labels or statuses for, so keeping the explicit five-entry list is the right scope. The label strings stay word for word, since the front end shows them.

On edge cases, as the comment already says, Remove on a missing key just returns false, so nothing throws when a module is off. The comment in zaldavik says doGetConnecteurStatus always returns all five keys, starting each at INDETERMINE, so the filtering after it always has something to remove. The keys it fills have to be exactly the ones I remove here. If one side used a different member, a disabled module's status would slip through to the client. Because both sides now use the shared enum, that match holds as long as the library build is updated at the same time. The Sage members never appear in either dictionary from this service.

Outside this file, the using directive probably needs to point at the shared models namespace if the enum used to come from elsewhere; I'll check that. Any other Editrace code that switches on or serializes these connectors needs a look for leftover short names. If the enum is serialized by name to the front end, the JSON keys change from GESCOM and the others to the long names. That is worth confirming with whoever reads mConnecteursStatuts and mConnecteursStatutsLabels.

A test should build the startup infos for an alias with a mix of enabled and disabled modules. It should check that the label and status dictionaries hold exactly the enabled connectors, keyed by the new members, with the unchanged label text. Another case should enable all five modules and expect all five in both dictionaries, and one more should disable all of them and expect both dictionaries to be empty.